Image sorting is asymmetric. The rule that a certain SOP class (1.2.840.10008.5.1.4.1.1.12.2) skips the series-time comparison and is ordered by instance number only applies when that image is the first argument. The order can therefore depend on which image gets compared first, which can make sorting inconsistent. The exemption should apply whenever either image in the pair has that class.

The comparer skips the series-time step only when img1.SOPClassUID equals "1.2.840.10008.5.1.4.1.1.12.2". If img2 has that class and img1 does not, both SeriesTime values are non-empty, and the compare falls into the series-time branch. So compare(a, b) and compare(b, a) can be decided by different criteria and need not be opposite in sign. That breaks the consistency a sort comparer needs and can make the order unstable in mixed series. My fix is to exempt the pair when either side has the class, so both argument orders take the same path. I'm extending the condition, not dropping the series-time step, because CT/MR ordering still depends on it (the existing comment mentions a bug fix for CT and MR).

A test should mix one image of this class with a normal image that has a different SeriesTime. It should check that swapping the arguments negates the result, and that two normal images still order by series time.